In the per-region mesh colouring loop, the slice of result values taken for each region is held in a variable called `values1`. The name says nothing about what it holds, which makes the loop harder to read and maintain. I'd like the slice to have a descriptive name, with behaviour left exactly as it is.

Right now the loop unwelds each region mesh and takes `mesh.Faces.Count` values from `resultValues` starting at `offset`. The comment says `GetRange` throws when a region has more faces than values remain. The loop then advances `offset` and builds `markerValues` as indices up to the slice count. It computes `minRegion`/`maxRegion` with `Post.Tools.MinMax`. Finally it colours the faces through `Post.Tools.ColorizeMeshFaces`, which uses the global `range.Min`/`range.Max`. The slice is called `values1`, and the "1" suggests a sibling variable that does not exist. Renaming it to `regionValues` says what it is.

This is a pure rename, so every use inside the loop body has to switch: the `Enumerable.Range` count, both `MinMax` arguments, and the `ColorizeMeshFaces` argument. I keep the `GetRange` call, the `offset` arithmetic and the colour range untouched. The behaviour should not change, and that includes the exception when values run short. An existing colouring test, if there is one, should still pass.